The thumbnail library's context menu still uses designer-default handler names. Its popup handler is called contextMenu1_Popup, and the owner-drawn "save as image" item draws and measures through menuItem1_DrawItem and menuItem1_MeasureItem. That is misleading, because menuItem1 is a different item in the same menu. Someone reading or debugging the form can easily think the wrong item is owner-drawn. The handlers should be named after the controls they serve, so the wiring reads correctly at a glance. Behaviour must not change: the same events fire, and the thumbnail still draws and sizes the same way.

Today the contextThumbLibrary context menu hooks its Popup event to contextMenu1_Popup. menuItemImage is owner-drawn, and its DrawItem and MeasureItem events go to menuItem1_DrawItem and menuItem1_MeasureItem. The form also has a real menuItem1 with its own designer block. A reader who sees a "menuItem1" handler would reasonably assume it belongs to that item. The popup handler's summary says it records which item was under the cursor, and that the draw and measure handlers read that value. The draw handler's summary also names the measure handler. So these three methods are coupled, and their names are the main way to follow the flow.

The fix is a pure rename to the Visual Studio convention of control name plus event: contextThumbLibrary_Popup, menuItemImage_DrawItem and menuItemImage_MeasureItem. I considered leaving the names alone and adding comments, but the wrong names would still show up in the designer and in navigation. Pulling the owner-draw logic into a helper class is another option, but that changes structure and is more than this needs. A rename keeps the signatures and bodies as they are.

Several places have to change together: the three subscriptions inside InitializeComponent, the three method declarations, and the draw handler's doc comment that refers to menuItem1_MeasureItem. Because the handlers are private, nothing outside this class can bind to them by name. I still need to search the project for any other reference to the old names, such as another subscription, a reflection lookup or a resource entry, to be sure none is left behind. The Click handler, menuItemImage_Click, already follows the convention and stays as it is. I also need to check that the designer reopens the form cleanly and doesn't regenerate the old names.

Any test here is really a regression check. Right-clicking an entry in the thumbnail list should still run the popup handler and record the item under the cursor. The "save as image" entry should still measure at 120 pixels wide with the aspect ratio kept, so 800x600 gives 120x90, and it should draw the thumbnail at that size. If a handler is left unwired by mistake, the owner-drawn item would probably show up with no size or no image, so that is the symptom to look for.